The helper methods in the Helpery namespace only work as static calls that take the collection as an argument, such as OstatnieUbezpieczenie(lista). Callers want to call them fluently on the collection itself, as with LINQ, so that chains read naturally. Existing behaviour must stay exactly the same.

These helpers are plain static methods on static classes. Each takes an IEnumerable of a view type as its first parameter. For the property insurances, OstatnieUbezpieczenie returns null on a null collection and also returns null when no entry has InformujGdyKoniec set. The WybierzDoAnaliz family returns an empty list on null input. The only thing missing is the syntax: the caller has to wrap the collection in a helper call instead of calling the method on it.

Marking the first parameter with `this` makes each helper an extension method. The bodies don't change. The old static-call form still compiles, so existing callers keep working and can move over gradually. One thing I have to keep in mind is that null handling carries over. Calling an extension on a null reference does not throw; it goes into the method, which still returns null or an empty list. Separately, these names must not clash with any instance members of the collection types.

Both the vehicle and the property helpers define OstatnieUbezpieczenie. The element types differ, so overload resolution keeps them apart. A test should call each helper in extension form on a null collection and on a populated one, and check that the results match the static calls.